The media engine code no longer builds against the current Titan/ACW libraries. Several imported namespaces are gone, and enum members have been renamed. For example, MediaServerType.Unused is now Undefined. The engine should compile again and keep reporting device and media-server information as it does today.

In this file, the server-info code seeds a MediaServerType with MediaServerType.Unused. It then lets fido.MediaServer.GetMediaServerType overwrite it and puts the result before the identifier, split by ";". In the updated enum the "no value" member is Undefined, so Unused no longer resolves. A few using directives are also now stale or unneeded: Surfaces, Layers, FixtureLibraryInterface, DfeCommon and FixtureShapes.Effects. I rename the initial value and drop those usings. The getter still overwrites it, so behaviour stays the same, and if the call leaves it untouched the fallback is still the "nothing set" member.

Other files need the same kind of renames. The test stub returns MediaServerType.Prism instead of PrismMediaServer. MediaEngine switches to TitanSurfaceType.Undefined, AcwSwatchState.Ready and the new AcwMediaEngineChangeType names. Those files also have their own dead usings trimmed. A test should pin down that the "server type;identifier" string still carries the type the stub returns.